Opening the smithy's synthesis panel can fail when a synthesis category has no formulas, because the Max/Min helpers throw on an empty sequence. Such a category should count as 0, so the panel keeps working and synthesis, buying missing materials and the related prompts behave normally.

The shared aggregate helper behind the Max and Min replacements walks the source, takes the first item as it is, folds each later item in through pick, and uses found to tell whether anything was seen. If nothing was seen, it throws InvalidOperationException. In plain LINQ that is the right contract. Here, though, the synthesis code probably takes a max or count over the formulas of each category, and a category with no formulas is valid data. So one empty category turns into an exception in the UI.

I could guard each call site or add a separate "or default" variant. But these helpers are meant as a small drop-in set, and an empty category counting 0 is the behaviour I want wherever it comes up. So I will drop the throw and return result, and write a doc comment saying that an empty sequence gives the default value. I still need to check that result is initialised to default(T) before the loop. For reference types the default is null, which callers must be able to handle. pick and the comparer are never called on empty input. Any other caller that relied on the exception needs a look. A UI test should go through the gem and equip synthesis categories and check that synthesis works, that buying a missing scroll is offered, and that a locked dungeon shows the notice instead.